Positions near the edges of the path map are judged wrongly. The range check cuts off the outer part of the last sector and misreads the far edge. The heatmap weight lookup treats the first column and row as off-map and returns the default weight. Edge sectors should be handled like any other.

Today IsPositionInMapRange takes the upper bound from GetSectorCenter(ColumnCount(), RowCount()) and tests with inclusive <=. A sector center is probably the middle of a cell, not its far edge, and it is taken at indices equal to the column and row counts, which are past the last valid index. So the bound is a center-based point rather than the true extent of the grid. I'll compute the extent directly as StartPosition plus ColumnCount() * SectorSize on x and RowCount() * SectorSize on z, and make the upper test exclusive. That way a position exactly on the far edge, which would map to index ColumnCount or RowCount, is rejected, and the lower bound stays inclusive.

GetWeightForCellInHeatmap has a separate off-by-one. It requires column > 0 and row > 0, so index 0 counts as outside the map and falls back to defaultWeight. That should be >= 0. A test should pin down four things: a position at StartPosition is in range, one at the exact far edge is out, one just inside the far edge is in, and column 0 or row 0 returns the real map weight when walkable.